The first numerator of the weight assessment measure is met today when the period holds any one BMI percentile, height or weight finding with a result. A patient who was only weighed gets counted. The measure intends all three findings to be recorded, so counting on any one of them overstates performance. Only patients with all three should meet the numerator.

In Numerator, one Any over PhysicalExamsPerformed looks for a finding that falls during the period, whose ActivityCode value sets contain BMI percentile, height or weight, and whose Result is non-null with a Code or Value. Because the three value sets are OR'd inside a single Any, one qualifying finding of any kind sets the numerator. The requirement is really a conjunction: one qualifying finding for each value set. I'll take the three value-set identifiers as a small array and require All of them to have their own Any over the findings, with the same period and result checks as before. That keeps the result rule in one place and states "each of these three" directly. I prefer it to three copied Any clauses joined with &&. Two more evaluators for other versions of the measure have the same OR logic, so they get the same rewrite and comment update.

On edge cases: the three findings may come from different exams at different times, as long as each falls within the period. A finding with a null result, or a result with neither Code nor Value, still does not count toward its own value set. A test should pin down that a patient with only a weight finding that has a value is in the denominator but not the first numerator, while the existing fully measured patient still meets it.